Saving the cache goes wrong when more than one CSV server of the same type is present. Each such server can end up saved with another server's data, because the save does not check which server it is dealing with. Separately, saving the bridge engine, and probably the computer list too, can wipe the existing file before the new content is ready. A failure during serialization then leaves an empty file behind. Each CSV server should be saved with its own data, and existing files should stay intact until there is something valid to write.

When a server in the cache is one of the CSV types, the save path looks in `resources` for the first entry whose runtime type name equals the server's Type parameter. It ignores the server's identifier. If that finds nothing, it falls back to the first `CSVItem` in the list and uses its `Server`, again without asking which server that item belongs to. With two CSV servers of the same type, or items from several CSV servers mixed together, the wrong `EServer` gets serialized. I want both lookups to also compare identifiers: `GetIdentifier()` on the candidate, or on the item's `Server`, against the current server's `GetIdentifier`, both lowercased so casing differences don't break the match. I keep the type-name check and add an `is EServer` guard so the cast in the predicate is sound.

The second problem is ordering. In the bridge save, `File.WriteAllText(bridgefilelocation, string.Empty)` runs before `serializer2.Serialize`. If serialization throws, the catch runs with the file already emptied. I move the truncation to just before `doc2.Save`, once the document exists in memory. The list save begins with `CreateCacheFile(filelocation)`, which probably creates or resets the file on disk up front. I'll check that. I replace it with an in-memory `XDocument` holding a `Root` element, so nothing on disk changes until the document is complete. I still need to confirm that the later save writes that document to `filelocation` in full, and that no other caller relies on `CreateCacheFile` having prepared the file first.

Tests should cover two CSV servers of the same type with different identifiers, and assert that each one's saved document holds its own data. They should also cover the case where only items are present for each server. Another test should make the bridge serializer throw, then assert that the earlier bridge file content survives.